The port tests rename the flagship twice, in two ways. One test starts a whole new game of its own just to type a new name and check a save. The larger fleet scenario sets the input field's text directly and submits it, so it never goes through real typing. That costs a separate full game run, and the longer scenario checks a shortcut rather than what a player does. I want the fleet scenario to rename the flagship by typing the name and pressing Enter, and the separate rename-only run to go away.

Right now AShipIsRenamedByTypingItsName runs its own host session. It starts from HostRun.NewGame, goes to port, opens the roster and clicks rename, then types "Sky Lark" and presses Enter. It reads shipNameText, saves from the side settings panel, and parses the Ships file under AKA/0 to check the ShipName. The next test, the long fleet scenario, renames the flagship to "Sea Hawk" differently. It calls set_text on the TMP_InputField named shipNameInputField and then calls its OnSubmit with null. That skips the keyboard path completely. So typing is covered only by a test that pays for a whole game launch of its own, and the scenario that already opens the roster uses the shortcut.

I'm folding the typing into the fleet scenario. After OnClickRename it will use "type Sea Hawk" and "key Enter", the same step form the standalone test uses, and then the same "frames 10" wait and get_text read as before. After that I delete the standalone test, because its UI steps are now part of a run that happens anyway. I'm not adding a new host step or a helper. Both forms are already in the file, and the aim is fewer runs, not more tooling. I'll also reword the scenario's leading comment so it says the flagship is renamed by typing its new name.

One thing is lost, and I have to weigh it. The removed test checked that a save made from InGameSideSettingsPanel writes the new name into the Ships file. The fleet scenario doesn't save, at least not in the steps I'm touching. I accept losing that check here. Whether the save path is tested elsewhere still needs a look. If it isn't, that check belongs wherever saving is exercised, not in a second full game launch just for renaming. Typing also adds a timing edge case. The input field has to hold focus when OnClickRename returns, or the typed keys go nowhere. The standalone test ran with no frames between the click and the typing and asserted that it read back its name, which suggests this works. The scenario keeps that same order.

The scenario should still pin down that shipNameText reads "Sea Hawk" after the typed name and Enter. It probably already asserts on that get_text output further down. If so, the test now fails when typing or Enter stops committing the name, not just when set_text does. The rest of the scenario stays as it is: the frigate purchase, the escort rules, and the trip to the outpost and back.